With OptimizeRendering switched on, an unstructured grid layer can draw edges and cells between the wrong points, or leave them out, once its grid is reduced for rendering. A grid with a diagonal edge should show that diagonal the same way unoptimized rendering does.

In SimplifiedRenderableGrid, edge and cell indices go through their selectors into the full grid. The vertex indices that GetVertexFromIndexForEdge, GetVertexToIndexForEdge and GetVertexIndicesForCell return are still full-grid indices, though. Vertices, on the other hand, is the reduced list whenever a vertexSelector is set. A renderer that looks up those indices in Vertices therefore picks the wrong coordinates. I will translate each full-grid vertex index into its position in the view through a reverse dictionary that is built lazily from vertexSelector. A vertex the selector leaves out maps to -1, and I still need to check that callers skip it. I could drop vertex selection altogether, but that would give up the point of reducing the grid. A null selector keeps passing indices through unchanged.

A related spot in the optimize code is GetVertices. It uses the local cell index directly while GetValue maps it through the offset, so it should map the same way.

The test first renders an optimized layer and then swaps in a square grid with a diagonal edge from (10,5) to (30,25). It sets OptimizeRendering again, probably so that any reduced state is rebuilt. It then checks that pixel (20,15), which probably lies on that diagonal, is drawn with non-zero alpha.